The Ebx type declarations spell every metadata attribute with a `global::` prefix (EbxClassMetaAttribute, GuidAttribute, HashAttribute, and so on). This is noisy and inconsistent with ordinary C# style. We want the plain names everywhere so the files are easier to read and review, with no change in meaning.

On PlayerKernelInsertResult, the three attributes sit in one bracket list, each written as `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`. The prefix forces lookup from the global namespace. The same pattern recurs across many sibling types in Sdk.Ebx, including enums, empty classes, and field attributes such as EbxFieldMetaAttribute and FieldIndexAttribute. It is clutter, so I'm dropping the `global::` qualifier and keeping each attribute name and argument exactly as it is: the flag expression, sizes, "AudioCore", the GUID string and the hash value.

The risk is name resolution. Once the prefix is gone, the compiler searches Sdk.Ebx and any usings first. If a type named GuidAttribute or HashAttribute exists there, or comes in through an imported namespace such as System.Runtime.InteropServices, the reference could bind to the wrong type or become ambiguous. I still need to check where these attribute types live. Since the other files change in the same way, a clean build of the whole set is the main check. A reflection test that reads the Guid and Hash attributes on a sample type would confirm the attributes resolve to the intended types.